Editing an I/O point directly in the inputs or outputs grid leaves the table out of step. The PGN and target address counts, the point status test, the point count and the unsaved-changes flag do not follow the edit the way they do after the edit dialog. Reserved points can also still be edited in a cell, although the Edit command leaves them alone. Cell edits should behave like dialog edits.

The outputs view only sorts its grid by TableOffset today, and the inputs view is the same. Nothing reacts when a cell edit commits. The binding writes the new value into the J1939IOPoint in place, but the collection's PGN/target-address pair dictionary keeps the old pair. TestPointStatus is not rerun, OutputCount and InputCount are not raised, and IsChanged stays false. The edit dialog path probably does all of this. I also add a BeginningEdit handler that cancels when the row's point IsReserved, which matches the Edit command.

I handle SourceUpdated in the view and call a view-model method, PointEditedInGrid, with the right collection. The alternative would be property-changed hooks on every point. A SourceUpdated handler is simpler, but the column bindings need NotifyOnSourceUpdated and the grid needs the handlers wired in XAML. The converters now return UnsetValue so that bad text never reaches the source. A test should change a point's PGN in a cell and check that the pair count, status and IsChanged follow, and that a reserved row refuses to enter edit mode.